When a combo is created with an explicit width or height, the drop-down list that opens does not follow that size. Its rows come out at some other size than the combo button. The open list's items should match the size the combo was given, so the two look consistent.

In Create, the explicit nW and nH go into param.ITEM_WIDTH and ITEM_HEIGHT. The local w and h fall back to SelItemBase.CalcWidth and CalcHeight when those are 0. The param has separate LIST_WIDTH and LIST_HEIGHT fields, and Create never sets them, so the opened list probably keeps whatever default they hold. The list is therefore sized independently of the combo. I copy nW and nH into LIST_WIDTH and LIST_HEIGHT as well. I pass the raw values rather than the computed w and h, so a 0 still means "default size" for the list the same way it does for ITEM_WIDTH. I also update the doc comment to say the list takes the combo's size.

Whether the list code treats 0 as "use default" still needs a look. For a test, I create a combo with nonzero nW and nH, open it, and check that the list rows match. Then I repeat with 0 and 0 to confirm the default sizing still applies.